Three list and paging controls misbehave in edge cases. Pressing "next page" again while a page flip is still animating should wait for that flip to finish and then flip once more, not drop or garble the second press. A looping scroll list whose grid is laid out horizontally, with one column filling the view's width, should be able to scroll to its very last item. A scaling scroll panel that has just been reset should quietly do nothing on reposition or item tweening until new items arrive, instead of failing. Each case needs a test.

The paging frame test already flips forward and back and records each page change in `changed`. I want to extend it: call `PagePlus`, let only three frames pass so the flip is still moving, then call `PagePlus` again and run sixty frames. The outcome I want is that both presses count, in order, so the recorded sequence becomes 1, 2, 1, 0, 1, 2. The frame probably ignores or mishandles a press that lands mid-flip. Queuing it until the current flip ends is better than snapping the running flip to its end, because it keeps the animation intact and still honours the user's intent.

For the looping list, the `LoopingList` helper always builds a vertical grid. I'll give it an `arrangement` parameter that defaults to `UIGrid.Arrangement.Vertical`, so existing callers are unchanged, and pass it to `grid.arrangement`. The new case is a horizontal grid of 100 items with `maxPerLine` 0, in a view that is 300 wide with cells 300 wide, so one column fills the width. `MoveRelative(99)` should leave `localPosition.x` at 29700. I suspect the limit on how far the list may move is worked out the vertical way, counting the four rows that fit the view's height, so it stops a few items early. The bound should be taken along the axis the grid actually lays out on. I'll call `EngineLoop.Reset()` before building the second list so it starts clean, as the earlier cases in that test do.

For the scale scroll panel, once `Reset()` has run, `Reposition()` and `TweenItem()` probably still index into the cleared item set. Each should treat an empty panel as having nothing to lay out. The test simply calls both after a reset, and a throw fails it.

The product code for all three still needs a look to confirm where each fault sits. Other controls' tests, such as the popup list placed above its button, are being extended alongside, but they do not affect these three cases.